The trench layout logic has no test for two behaviours people rely on. It should use the fewest trenches that keep every trench within the cable limit, and keep the two lines of a category I pair in different trenches. In "all in one trench" mode, it should still separate such a pair and warn about that and about exceeding the cable limit. A regression test should pin this down so later changes to the layout cannot quietly break it.

The existing tests in this class cover per-row figures such as LengthM and DigM3, but nothing exercises TrenchLayout.Assign with a cable limit, a category I pair and the OneTrench switch together. I want one compact case that constrains the answer tightly. Three lines in one group, with 3, 1 and 3 cables and MaxCables of 4, total 7 cables, so at least two trenches are needed. Line 1 is category I with PartnerId "2", so lines 1 and 2 must be apart. Lines 1 and 3 cannot share a trench because together they carry 6 cables. That leaves lines 2 and 3 together at exactly 4 cables, so the test also checks that reaching the limit exactly is allowed. I assert Count is 2, that line 1 sits apart from both 2 and 3, and that Warnings is empty.

For OneTrench on the same input, I expect line 3 in slot 0 and lines 1 and 2 in different slots. I do not name which line of the pair moves out, but the warning count fixes it: only line 1 left beside line 3 puts the shared trench over the limit (6 cables), while lines 2 and 3 together make exactly 4. I expect exactly two warnings: one for the split pair and one for the cables over the limit in the shared trench. If the current code produces something else, that is a real behaviour gap to look into, not a reason to loosen the test.